The feed-monkey gourd reward panel can throw an index-out-of-range error when the layout has more reward child objects than the data has reward tiers. It should count reached tiers without crashing, whatever the mismatch between UI children and configured rewards, so the panel still renders.

Right now the loop that counts reached tiers runs from zero up to m_seaShellReward_RectTransform.childCount. Inside it, it indexes feedMonkeyGourdInfo.gourdRewards[i]. Nothing ties that child count to gourdRewards.Count, which is already stored in allRewardNum. If the prefab has more reward slots than the server or config sends tiers, the indexer runs past the end and throws. The opposite case, more tiers than children, is already bounded by childCount.

The smallest fix is to bound the loop by both counts, adding i < allRewardNum next to the childCount check. I keep the loop's other behaviour as it is, including the early stop at the first tier whose exp is above currExp and the way a null tier counts as reached. How later code uses currRewardNum against allRewardNum probably still needs a look, in case it assumes one tier per child. A test should cover more children than tiers, an empty gourdRewards list, and equal counts.